Three small robustness problems need fixing. Looking up a mailbox's email address in Active Directory crashes with a null reference when no user matches, when it should simply come back empty. Calling init more than once keeps stacking duplicate certificate-validation handlers, so the check runs repeatedly. If writing attachment contents to the temporary file fails, the file handle stays open and the temporary file is left behind. Each should fail cleanly, without leaks.

In the address lookup, searcher.FindOne() returns null when no entry has the given mailNickname, and the code then calls result.GetDirectoryEntry() straight away, which throws. I'll check for null and return string.Empty. I also dispose the searcher and adRootEntry on that early path, because returning early skips whatever cleanup happens further down. Callers probably already deal with an empty string, but I still need to confirm that. In init, the handler is attached with += every time, so a caller that reinitialises ends up with CheckCert invoked several times. Removing the same delegate with -= before adding it makes the subscription idempotent: delegates built from the same static method compare equal, and removing one that isn't attached does nothing.

For the temp file, the FileStream is opened with FileOptions.DeleteOnClose, so once it is handed to ManagedIStream, closing it later removes the file. If Write or Seek throws before that handoff, nothing owns the stream. Wrapping those calls so that a failure closes fs and rethrows releases the handle and lets DeleteOnClose remove the file, while the caller still sees the original exception. I'm not using a using block, because on success the stream has to stay open for ManagedIStream. Tests should cover a lookup with no matching user returning empty, repeated init calls resulting in a single CheckCert invocation, and a forced write failure leaving no temp file behind.